The Bluetooth PTT serial link gets stuck in two situations. First, when the connect fails, for example because the APTT device is out of range, the client keeps waiting for a connection that will never come. No error is reported, and later connect attempts cannot start. Second, when a connected device drops the link, reading reports a closed socket, but the link still counts as connected and no disconnect is ever raised. Either way the app stays stuck until it restarts. A failed or dropped link should end cleanly and be reported, so that the next connect can begin.

Today the client starts the connect by calling `_socket.ConnectAsync()` and discards the returned task. The read thread then polls every 100 ms. It waits until the socket reports connected, the socket is cleared, or `IsDisconnecting` is set. A failed connect changes none of these, so the thread spins forever. `_isRfCommThreadStarted` is set under the lock when the thread starts, so a new `ConnectRfCommSocketAsClient` probably cannot start another attempt while the old thread still spins.

My fix is to keep the connect task in a field, `connectTask`, and add its faulted state to the wait condition. After the loop, if the task is faulted, I throw its inner exception. That exception reaches the existing catch, which reports the "RfComm socket exception" debug message and ends the thread. No connected event was raised in that case, so no disconnect event follows either. I prefer this to a timeout or to catching the exception inside the task. It reacts as soon as the connect actually fails, and it reuses the error path the thread already has.

For the dropped link, the read loop catches the "bt socket closed, read return: -1" message, shows the reset hint and pauses. It never leaves the loop, because the socket still claims to be connected. I set `IsDisconnecting = true` there, so the loop ends after the pause and reports the disconnect. I also update the comment to say this.

Other files need changes as well:
- The owner should detach and close the old socket object before creating a new one.
- It should close the socket even when it is not connected, so a pending connect cannot hold the link open.
- `Disconnected` should raise its event only when there is a subscriber.
- A device name that is null should no longer break the scan.

A test should check two cases. A failed connect must produce the exception message and allow a second `ConnectAsync`. A peer whose read throws the closed-socket IOException must raise `OnRfCommDisconnected` and leave `IsRfCommConnected` false.